Smart album date-range values count as equal whenever their inherited base string matches, even if the two dates differ. So March 2020 and March 2021 look identical. Equality should depend on both dates, and it should fail against a value of another kind.

Right now DateRangeValue defines no equality of its own. Its doc comment says equality is inherited and compares only Value, not date_from or date_to. Two ranges covering different periods can therefore be treated as the same value. DistanceMeasureValue has the same flaw. Its own decimal Value hides BaseValue.Value, so the inherited comparison looks at the base string and never at the radius. I'll override IsEqual in both classes. A bare equality check on the base string can't be trusted here, so the override must first make sure the argument really is the same subclass. Then it compares the fields that matter: both dates for the range; Value, Measure and Point for the distance.

The stale summary on DateRangeValue goes. The note on the hidden field in DistanceMeasureValue gets reworded.

A test should check four things. Identical dates are equal. A shifted year is not equal. A plain BaseValue is never equal to a range. A distance with a different number and unit is not equal.